When a MultiLock has a finite timeout, it can wait much longer than that timeout before giving up. The timeout should be measured from when the constructor starts trying to take the locks, so callers reliably get a TimeoutException after the time they asked for.

Right now the constructor sets inicTime at the top of each pass through the while loop. Then, after a failed attempt, it subtracts only that pass's elapsed time from millisecondsTimeout. The pass's clock starts before the acquisition loop, but the Thread.Sleep(millisecondsRetry) comes after the subtraction, so the retry sleep is never charged against the budget. On a fast failed pass the elapsed time truncates to zero or close to it. The budget then barely shrinks, and the real wait can run far past the requested timeout, since every retry sleep goes uncounted.

My fix is to capture inicTime once, before the loop, and on each failed pass compare the total elapsed milliseconds against the original millisecondsTimeout. That counts the sleeps and avoids build-up of int truncation error. It also stops the parameter being mutated. The InfiniteTimeout branch keeps its own path. A timeout of zero should throw after the first failed pass, as long as any time has passed. A test should hold one lock on another thread and check that the constructor throws TimeoutException close to the requested timeout, not many retry intervals later.